Notification ids are scattered as bare numbers and several duplicate constant tables (MessageType, NotificationID, UnlockHeroButtonTypes, Notifications). They can silently drift from the ids the notification dialog actually uses. Every caller, including the upgrade button, should reference one authoritative set of notification ids.

Right now UpgradeButton passes the literal 10 to ShowNotification when gold is short, and the literal 4 to ShowUnlockHeroNotification for locked heroes. Those numbers only work because they happen to match the private constants inside NotificationUI: notEnoughGold is 10 and unlockHero is 4. Other classes copied the same values into their own static classes. Nothing ties any of these copies to the real ids, so if the dialog's list is renumbered, every caller breaks without a compile error.

I'm making NotificationUI's id constants public so callers can use them directly. I'm choosing that over keeping one of the side tables, because NotificationUI is where UpdatePanel interprets the id, so it's the one source that can't disagree with itself. Here I just swap the two literals for NotificationUI.notEnoughGold and NotificationUI.unlockHero. Behaviour stays identical because the values are the same. Any remaining bare numeric ids in other callers probably still need a look. A check should confirm that insufficient gold still shows the not-enough-gold panel and that a locked hero still opens the unlock confirmation.